The combat tests drive the real HUD in a running game and already cover switching to the sniper rifle, but nothing covers the secondary fire button. That leaves four player-facing behaviours unchecked and free to break unnoticed:

- Rockets fired through the sniper scope locking onto the walker in sight.
- The rifle's grenade launcher firing one grenade whose blast kills the target and hurts a walker behind it.
- The HUD ammo count dropping with each grenade.
- The secondary button refusing to arm a launcher once it is empty.

I want tests that press the actual buttons and pin down each of these outcomes.

The existing combat tests start a fight through `Fight()`, press HUD buttons with `run.Tap` on paths under `Hud`, and wait on game state with `run.RunUntil`. One test already checks that `SwitchWeapon` puts `SR_T1_DU_SRT1DU` in the player's hands and on `WeaponHUD`. Beyond that switch, the secondary fire path has no coverage. That path covers the scope, the `LAUNCHER_R52` rockets, the `LAUNCHER_G52` grenades and the empty-launcher case, and it is the part of combat most likely to regress quietly.

A launcher fires on the press, not on a release after a hold. `run.Tap` probably presses and releases within a single step, so it may not give the weapon a frame to act on the press. I therefore want a small `Launch` helper. It sends `OnPress` true to `FireButton`, runs one frame, sends `OnPress` false, and then asserts no exceptions. A second helper, `Count`, reads `PlayerInfo.consumables.GetConsumableCount`. That keeps the ammo assertions short and reads the true inventory rather than trusting the label alone.

For the scope test, I switch to the rifle and wait until it is in the hands and no switch is in progress. I then tap fire and expect `SniperHUD.ScopeVisible`, followed by the player covering out. Next I tap the secondary button and expect `LAUNCHER_R52` to be the weapon. The lock is observed through the `rocket_LockOn` widget's `ControlStateController` reaching `Active`. That is the HUD's own view of the lock, and it is what the player sees. After `Launch`, the rocket count must drop by exactly one and the walker from `Nearest()` must die. Finally, the cover button must hide the scope, put the player back in cover, and restore the sniper rifle, not the launcher.

For the grenade test, the secondary button arms `LAUNCHER_G52` from the default weapon and the player covers out. After one launch I check two counts: the consumable count falls by one, and the `AmmoText` label under the secondary button reads the new count. That label is formatted with `"00"`, so a single-digit count is padded. The nearest walker must die. For the splash, `Scene.Enemies.Single` picks the other walker, and its health must sit between 1 and `healthTotal - 1`, both bounds included. That range rules out both "untouched" and "killed", so it pins down the blast radius without depending on exact damage numbers.

The empty-launcher test loops over the grenades remaining. For each one it waits for cover-out, then retries `Launch` inside `RunUntil` until the count drops below `left`. A shot can be refused while the launcher is reloading or between animations, and a single press would make the test flaky. Once the grenades run out, I wait until `IsInSecondaryFireMode` is false. Tapping the secondary button again must leave it false and keep `AR_T1_01` in the hands.

The tests depend on a few members that may not exist yet, and I still need to check each one. The HUD needs `ScopeVisible` on `HudSniper` and the `State` of the control state controller. The player needs `IsInSecondaryFireMode`, `IsCoveredOut` and `IsCoveredIn`. The harness needs `Nearest` and `Scene.Enemies`. Any that are missing have to be exposed as small read-only accessors, not added as test-only hooks. The fixture also has to contain two walkers, one behind the other within blast range. Otherwise the `Single` call and the health range cannot hold.